The shared Direct3D 10 holder class exposes its single process-wide instance through a public static field named `ea`. The name says nothing about what it is, and every call site reads as `PathSet.ea.something`, which is hard to follow when reading the rendering code. I want the static field renamed so its purpose as the shared instance is obvious. This covers every place that reaches the device, drawers or shared constants through it, and the doc comments that mention it. The field's behavior, creation and disposal stay exactly as they are.

Right now `PathSet` keeps one shared instance in the public static field `ea`. `JoinControl(int, int)` creates it only while `referenceCount` is zero. `BuildMenuItem()` decrements the count, and once it reaches zero it disposes the instance through `Disposer.RemoveAndDispose` and sets the field to null. `ShowOptions` writes the viewport size into `ea.dz.Viewport` through the static field rather than through `this`. Other classes read the device `cx`, the D3D9 device `eb`, the drawers `dg`/`di`/`dh`/`dj`/`dk`/`dl` and the shared constants `dz`/`dy` all through `PathSet.ea`. The problem is purely readability: `ea` conveys nothing, and it is the entry point that everything else hangs off.

I'm renaming the field to `Instance`, the conventional name for a singleton accessor. I'm keeping it a plain public static field rather than turning it into a property or adding a lazy getter. Either of those would change semantics: callers today rely on it being null before `JoinControl` and after the last `BuildMenuItem`, and `CreateRenderTargets` depends on the device having been set first. A pure rename keeps all of that intact. The other cryptic members (`eb`, `cx`, `dz` and so on) and the oddly named methods deserve the same treatment eventually. I'm leaving them alone for now to keep this change mechanical and easy to review.

The rename is a breaking change to a public field, so every reference must move together. That includes the font/sprite setup, the WPF image host that calls `JoinControl` and wires up `D3D10Device` and the shared D3D9 texture, the batch drawer that brackets `JoinControl(true/false)` and pushes `CustomParameters` through `OpenComponent`, and `AssemblyInvoker`. I also need to update the doc comments that name `ea`, including the class summary, or they'll go stale. There's no behavioral change to test. A successful build, plus a smoke run that creates and tears down a control, is enough to confirm that nothing still refers to the old name.